On the benefit form, the lookup fields (category, disease, doctor, document type, cancel reason) and the setup and cancel date fields have no drop-down arrow. Users cannot click to open the list or calendar, so picking a value is awkward and the fields look like plain text boxes. Several other forms have the same problem, including the budget, HCU, employee, benefit and doctor pickers and the prescription date fields. Every DevExpress lookup and date editor in the client should show its usual single drop-down button, and clicking it should open the popup as users expect.

In the benefit form's InitializeComponent, each LookUpEdit and DateEdit is set up by hand. For _categoryLookUpEdit, _diseaseLookUpEdit, _doctorLookUpEdit, _documentTypeLookUpEdit and _cancelReasonLookUpEdit, the code sets Location, Name and Size, adds the display column, and wires DataSource to a binding source. _setupDateEdit and _cancelDateEdit get only Location, Name, Size and TabIndex. None of them puts anything into Properties.Buttons. The editors still bind and show values, but they render without an arrow.

The likely cause is that the DevExpress button editors depend on the Buttons collection to draw their buttons. When the Visual Studio designer serializes these controls, it normally writes out a Buttons.AddRange call with a single EditorButton using ButtonPredefines.Combo. This initialization code lacks that call, so the collection is probably empty at runtime. The popup can then probably be reached only from the keyboard, if at all.

I plan to add that same serialized statement to each affected editor, right after its Name assignment: one EditorButton of kind Combo. I considered two other ways. One is a runtime helper that walks the form's controls after InitializeComponent and adds a button to any ButtonEdit with none. The other is to do it once in a shared base form. Both would fix everything in one place. But they hide the setup from the designer, and the designer would probably serialize its own button the next time someone opens the form, which would leave two arrows. Writing exactly what the designer would write keeps the code stable when the form is reopened in the designer, and each control stays self-describing. Combo is also the right kind for DateEdit, since that is the button the calendar editor normally uses.

Edge cases come down to duplication and scope. Before adding the call, I need to check that no constructor or Load handler already adds a button to any of these editors in code. If one does, the control would end up with two buttons, and that runtime code should be removed instead. I also want the call placed before DataSource and Columns are touched, because that matches the order the designer writes and keeps future diffs from the designer small. These are purely visual additions, so the bindings, DisplayMember and ValueMember stay as they are.

This is not limited to one form. The benefit-cancel form has _benefitLookUpEdit, _cancelDateEdit, _cancelReasonLookUpEdit and _doctorLookUpEdit. Several invoice-related forms have a budget lookup. The account form has _employeeLookUpEdit. The prescription form has _docCreateDate and _releaseDateEdit. A filter panel has _hcuLookUpEdit and _budgetLookUpEdit. All of them need the same one-button addition. I should search the whole Client project for LookUpEdit and DateEdit declarations whose setup never touches Properties.Buttons, so that none are missed.

A test should open each affected form and confirm that every lookup and date editor has exactly one entry in Properties.Buttons, and that its Kind is Combo. That check catches both the missing-arrow case and accidental duplicates. A manual check should also confirm that clicking the arrow opens the list or calendar, and that choosing a value still writes through the existing binding sources.